The big bat's horizontal speed depends on the frame rate. Its walking and burning movement set the rigidbody velocity from Stats[0] scaled by the frame time, so the bat moves faster on slow machines and slower on fast ones. The same enemy then behaves differently from one player to the next. The bat's movement speed should be steady no matter the frame rate, while keeping the existing Stats[0] values roughly meaningful. It should also match the other enemies, which are being brought onto the same footing. The comment describing the speed should say what the code does.

In BigBatAtack, every horizontal move assigns RBgoblin.velocity as a direction times Stats[0] times Time.deltaTime, sometimes with an extra multiplier. This happens in the burning branches, with multipliers of 1.3, 1.5 and 2 picked by BERNtime, and in the plain left and right walking branches, which use no multiplier. A velocity is already a per-second quantity, so scaling it by the frame time makes the resulting speed vary with frame rate. The existing comment admits this and notes that Stats[0] is tuned into the hundreds to compensate.

The smallest fix that keeps the existing stat magnitudes usable is to scale by Time.fixedDeltaTime instead. That is a constant physics step, so Stats[0] times it becomes a fixed speed. The alternative the comment hints at is to treat Stats[0] as real units per second and drop the time factor entirely. That would mean retuning every Stats[0] value for this enemy, and probably for the others too, in data I would need to go through. Keeping a constant multiplier avoids that, and it matches what is being done in BagAtack, SpiderAtack and WolfAtack.

The resulting speeds will not equal the old ones at 60 fps. The other scripts' comments put Stats[0] of 2000 at about 33 units per second under the old scaling and 40 under the new one, so enemies get somewhat faster at that frame rate. Whether that needs retuning is a design question I should flag. The direction logic stays as it is: NormalCurs still picks the direction, and in the last burn phase the direction is still reversed. The hard-set 48 scale magnitude is not part of this task and its comment stays. I only replace the comment line about frame-rate dependence so it describes the fixed physics step. If anything in the project changes the fixed timestep at runtime, speeds would follow it. That probably needs a check.

Beyond this file, every place that builds a velocity from Stats[0] and Time.deltaTime should get the same treatment, so that all enemies share one meaning for Stats[0]. Other enemy scripts not covered here still need a look for the same pattern.

A test should pin down that, for each burn phase and each walking direction, the assigned velocity equals the direction times Stats[0] times Time.fixedDeltaTime times the branch's multiplier. The multiplier is 1.3, 1.5 or 2 while burning and 1 while walking. The test should also check that this velocity does not change when the frame time varies between updates.